The overload that opens a credential from raw PKCS#12 bytes and a plain-text password takes a `persistkeyset` argument, but ignores it. The imported private key is always kept in the machine key store after the call, so callers who ask not to persist it get persistence anyway. Passing false should open the credential without leaving the key set behind. Passing true, and every other way of opening a credential, should behave as it does today.

Today this overload builds a `CredentialParameters`, sets `Pkcs12Content` and `Password` (via `PasswordFactory.FromPlainText`), and hands it to `OpenCredential(cp)`. Nothing in that object carries `persistkeyset`, so the flag is dropped. The import path, `OpenFromPkcs12Content`, always uses `KeyStorageFlagsProtected`, and that constant includes `MachineKeySet`, `Exportable` and `PersistKeySet`. I could add a persistence field to `CredentialParameters` and thread it through `OpenCredential`. That would touch the shared parameter type and every path that reads it. It is simpler to give `OpenFromPkcs12Content` an optional `persistkeyset` that defaults to true and have this overload call it directly with the data, `cp.Password` and the flag.

Inside the method, when the flag is false I clear only the `PersistKeySet` bit from `KeyStorageFlagsProtected`. `MachineKeySet` and `Exportable` stay as they are, so `SaveToFile` and `ExportForTransfer` should still be able to re-export the key. The default of true keeps existing callers of `OpenFromPkcs12Content` unchanged. I also update the comment above the import so it says `PersistKeySet` is conditional. The `CredentialParameters` object is now used only for its password, which is harmless. I still need to check whether `OpenCredential(cp)` did anything beyond the PKCS#12 import, such as validation or wrapping, that this overload would now skip. A test should open the same PFX with false and with true and check that both yield a usable context with a private key that can still be exported. Where practical, it should also check that only the true case leaves a persisted key set behind.